The local variable holding the graphics memory size in bytes is named `m_byte`. That looks like a member-field prefix and hides what it holds, so the point-budget calculation is harder to read than it needs to be. The name should say plainly that it is the GPU memory in bytes. Behaviour must not change.

The code takes SystemInfo.graphicsMemorySize, multiplies it by the decimal constant conv (1,000,000) to get bytes, and stores the result in a local long called m_byte. It then divides that by bytes_per_vertex (32), clamps the result to the uint range, and uses it as the point budget. The `m_` prefix usually marks a field, and "byte" alone does not say it is a total memory size. A reader could take it for an instance member or a single byte value. I am renaming it to graphicsBytes, which says both where the number comes from and what unit it is in.

This is a purely local rename. The variable is declared and used only inside this calculation, so nothing else in the project needs to change. The arithmetic, the decimal-megabyte convention, the clamp, and the zero-memory case all stay exactly as they are. No new test is required. A check that 1024 MB gives 32,000,000 points, and that zero memory gives zero, would still pass unchanged.